In EvenControls, the local copy of the sample control's bounds is called NewBounds. That name suggests it holds the bounds being computed for the moved control, but it is really the sample's unchanged rectangle, so the placement arithmetic is misleading to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same. A misspelled TextChanged handler name elsewhere also needs correcting.

EvenControls copies ctrlSample.Bounds into a local and derives a new location for ctrlMove from it. For E it uses the sample's Right plus space. For S it uses the sample's Bottom plus space. For W and N it also subtracts space plus ctrlMove's Width or Height. The local is called NewBounds, but it never changes and is never assigned to anything, so the name wrongly hints that it is the result. I will rename it rcSample so it matches ctrlSample. The new location is already held in newXY, so no other local is needed.

This is a pure rename. Every branch keeps the same arithmetic, including the default that falls through to E. The comment's example (Left 100, space 5, width 40 gives Left 55) still holds. Alongside this I am fixing the TextChanged_numercSubTicksLen spelling. Its designer wiring on posintSubTicksLen has to change in the same step, or the build breaks. A test could pin each Side's resulting Location to guard against slips during the rename.